In the device detail screen, the amount the client owes, with tax added when prices don't include it, is worked out separately in several places. These are the delivery pending balance, the delivery payment, the deposit usage and the status message. I want one shared definition so those places cannot drift apart.

Today DispositivoDetalleViewModel calls TaxCalculator.Calcular with the config's ImpuestoPorcentaje and PreciosIncluyenImpuesto in four places and keeps only its Total. These are the delivery pending-balance calculation, the delivery payment split, the deposit/debt computation and the WhatsApp-style status text. The null fallbacks are written two ways: some places use "" and one uses string.Empty. They are equivalent, but the repetition makes it easy for a future edit, such as a new config field, to reach only some of the call sites.

I'll add one private helper, TotalCliente(monto), in the same view model. It wraps the call with the same fallbacks (an empty percentage, and false for prices including tax when _config is null). I'll also add a using for PelriVik.Core, where TaxCalculator probably lives. Then I'll replace each call site. The arguments stay the same, including total minus the points discount for the pending balance, so behaviour should not change. A test should confirm this: with a null config, and with tax both included and excluded, the pending balance, the deposit used and the status text come out as before.